The robocopy GUI can build a command line and show it, but it can't execute it. Users have to copy the command into a console themselves, and then read the outcome there. The window should be able to start robocopy directly, stop a second run from being started while one is in progress, and show when it finishes how it went: robocopy's exit code, or a clear message if robocopy could not be launched at all (for example, when it isn't on the PATH).

Right now MainForm builds the command through RobocopyJob and shows it in the read-only commandBox whenever CommandChanged fires. Nothing executes it. I'm adding a Run button and a status label along the bottom edge under the command box. Clicking Run disables the button and asks the job to run. A completion handler re-enables the button and fills in the label.

The run has to happen off the UI thread, because robocopy can take a long time and the form must stay responsive. Completion therefore arrives as a RunWorkerCompletedEventArgs, with the finished Process in Result or an exception in Error. That also gives a natural path for the launch failure: when robocopy cannot be started, the error surfaces in e.Error, and the label reads "robocopy could not be started: " followed by the message instead of an exit code. The button is re-enabled in both outcomes so the user is never left stuck. RobocopyJob probably needs a new completion event and a run method that wraps the process start. I still need to check how it marshals back to the form.

The tests should pin the user-visible behaviour. In the first, I create a temporary src folder holding two files, point source at it and target at a dst folder beside it, wait for the command to appear, and click Run. The button should be disabled right away. Once it comes back, the label should read "robocopy ended with exit code 1", which is robocopy's code for files copied, and both files should exist in dst, with b.txt holding its content. In the second, I set PATH to the temp folder so robocopy can't be found, then check for the "could not be started" prefix and an enabled button, restoring PATH in a finally block.